The managed test harness can exercise viewport drawing through its own viewport-draw object, but it has no world-draw equivalent. Any test that needs to push an entity through world drawing, such as the section-geometry checks, has no drawing object to use outside a real display. What's wanted is a self-contained world-draw object for a given database and regen type. Its context should report that database and its sub-entity traits should really hold the values they are given, so that world-draw based tests can run and produce output that can be inspected.

Today the test code has a `TestViewportDraw` for the viewport path, and nothing comparable for `WorldDraw`. A test that wants to drive an entity's world drawing, or to collect section geometry through it, has nowhere to get a `WorldDraw` that knows which database it belongs to. The abstract base needs a regen type, a `Context` and a `SubEntityTraits` from whoever subclasses it. Without those, the calls an entity makes while drawing have no traits object to write into and no database to ask about.

I plan a small `TestWorldDraw` subclass. It overrides only `RegenType`, `Context` and `SubEntityTraits` and leaves the rest to the base. The regen type is passed in, so one class covers every regen mode a test wants. I considered reusing whatever objects the viewport-draw helper uses, but I'd rather give the world draw its own context and traits. That way neither path's state can leak into the other, and each world draw's context and traits can be built from a `Database` alone.

The context, `TestDrawContext`, keeps just the database and returns it from `Database`. `IsBoundaryClipping`, `IsPlotGeneration` and `IsPostScriptOut` all return false, which matches a plain, unclipped, on-screen generation. `TestSubEntityTraits` is a store with real state: every property pairs a getter with a setter over a private field. An entity that sets its color, layer or line weight and later reads it back will see what it set. That matters more than logging for anything that checks generated geometry.

The starting values need some care. Layer, linetype, line weight, linetype scale and material come from the database's `Clayer`, `Celtype`, `Celweight`, `Celtscale` and `Cmaterial`, so an entity that never sets them draws with current settings. Fill starts as `FillAlways` and shadows as `ShadowsIgnore`, so nothing else has to set them before drawing. Color, draw flags and thickness start at zero. The true color is built from a `ColorMethod` cast of 200 and the transparency from byte 12. Why those two values were picked is unclear, so tests shouldn't lean on them. `Mapper`, `PlotStyleDescriptor`, `VisualStyle` and the selection fields keep their defaults until something sets them.

Four overrides keep no state and only log through `TestCore.WriteLine`: `SetLayerFlags`, `AddLight`, `SetupForEntity` and `SetSelectionMarker` (which takes an `nint`). That keeps the calls visible in test output without inventing semantics. One edge is that `SetupForEntity` calls `ToString()` on its argument, so a null entity would throw. That's acceptable for a test helper, but worth knowing.

Around this, the `Test` class in other files is probably becoming `partial` so these nested helpers and the section-geometry table (`testsStgCollection`) can live in separate files, and unused usings are being trimmed along the way. I still need to check that every file declaring `Test` agrees on `partial`. A test should pin down several things. The regen type reported must be the one passed in. `Context.Database` must be the same database. The context flags must read false. The initial layer, linetype, weight, scale and material must equal the database's current values. A value set on any traits property must read back unchanged.